When a player finishes more than one game in a session, the saved completed-level count and total level time only reflect the value loaded at startup plus the latest game, so earlier games from the same session are lost. The highscore-beaten state can also be marked before the reward is actually stored. Both should track what really happened.

Right now the save step writes TotalCompletedLevels as totalCompletedLevels plus completedLevelsLastGame, and TotalCompletedLevelTime the same way, but never updates the in-memory fields. A second game in one session therefore writes loaded-value-plus-second-game and overwrites the first game's contribution. The existing comment even describes this. The direct fix is to add each game's numbers into totalCompletedLevels and totalCompletedLevelTime first and then store those fields. Re-reading PlayerPrefs each time would also work, but the fields are already the running totals and the average-time calculation probably relies on them, so keeping them current is cleaner. I still need to check that the average stat reads the updated totals rather than a stale copy.

Separately, highscoreBeaten is set to true after the block that stores CaptainNook and plays the particles, even when that block's condition is false. That can suppress the reward later in the same game. I'll move the assignment inside the block so it only flips once the reward is actually saved. A test should play two games in one session and check that the saved level count reaches the combined total and the stored time grows.